Sending from the e-mail window with only a recipient and body text filled in, and the sender, subject and attachments left empty, should still write a plain message to the outgoing mail folder without raising any prompt. Empty optional fields should not break a simple send.

The test drives the "EmailOkno" dialog through the Evidencia menu. It types only EmailTo and EmailText and presses btnSend. It then expects exactly one file in the "posta" subfolder, and that file should hold "To:" followed by an empty "Subject:" header, a blank line, then the body. The message must not be multipart, and no message box should have been recorded in aSpravy. Today the send handler probably treats an empty sender, an empty subject or an empty attachment list badly. It may abort, ask the user, or build a multipart envelope with no parts. I still need to look at the send path in the window and in the mail writer before I know which.

I want the writer to keep a single-part message when there are no attachments, and to write an empty Subject header rather than drop it. A missing sender should fall back to whatever default the library uses and should not stop the send with a prompt. The test pins down the header order and the CRLF line endings, the missing multipart marker, and the fact that no dialog message appears. It resets ShowHook in a finally block so that other tests are not affected.